Two save-related behaviours need fixing and pinning down with tests. First, choosing Continue from the main menu should resume a game that already has the welcome quest accepted, so the quick save has to be taken once that quest has started, not earlier. Second, saving while a randomly chosen job is still waiting to appear, then loading that save, can produce a different job from the one that was coming. A load should bring back exactly the job that was due. Both matter because save and load must not quietly change the game.

The JobsManager's ES3 writer persists the jobs queue, the tracked job, the jobs, the job index and the order, but not the peeked job. While a spawn delay runs, the manager has already peeked the next job, drawn from a random collection. That pick is not saved, so after a load a new draw happens and the next job can differ. The quick save is a similar gap. The mortar shell test's comment says it is made by the game mode at the start, which probably means it comes before the welcome quest is accepted, so Continue would not restore the quest.

For the jobs, the plain fix is to store the peeked job's unique ID next to the tracked job. It is written only when one exists, read back through Database.Scriptables.TryGet, and passed into Load as an extra argument. An unknown ID then leaves the job null. I could save the random generator's state instead, but that is heavier and more fragile than storing the single job that was drawn. Continue only makes sense if the host starts at the main menu, so Boot has to load MainMenu, and TestGame records the start scene. It also creates the Saves directory, because tests clear slots before anything has been saved.

One test should start the game, wait a few ticks, press MainMenu/Menu/Continue, and then check two things: the quick save slot is the newest slot with data, and "quest_welcome" is among the accepted quests. A second test should finish jobs until a 40-tick delay is pending, save into slot 3, and record the job that spawns. It then loads slot 3, waits the same 40 ticks, and asserts exactly two spawns with matching names.